Two online behaviours are not pinned down and may be wrong. When a request made through WWWExtended fails, for example because the server answers with an error status, it should be sent again until the number of trials it was created with is used up. Only then should it give up and report that it was not successful. Separately, when a user updates their profile, the email address should be saved exactly as typed, including its capital letters. It should not be normalised or left unsaved. Both matter because flaky servers and real users' addresses need to be handled correctly.

A WWWExtended is built with a trial count and a URL. Callers drive its Get() enumerator and wait on each yielded WWW until keepWaiting is false, then read Successful. The existing tests exercise requests against the shared fake server, both while it runs and after it is stopped. Nothing checks how many times a failing request actually reaches the wire, or that Successful ends up false. The update-user test uses an all-lowercase email, so it would not notice if the address were lowercased somewhere along the way. That path still needs a look in the form and save code.

For the retry case I want a server that fails in a controlled way and that I can count, rather than stopping the shared fake server. A TcpListener on loopback at port 0 does this. It accepts each connection, reads the request, answers "HTTP/1.1 500 Down" with an empty body, and increments a counter. I construct WWWExtended with 3 trials, drain Get(), and assert Successful is false. The counter is bumped only after the response is written, so it can lag behind the client. I therefore spin-wait up to 3000 ms for exactly 3 before asserting, and then stop the listener. Checking for exactly 3 catches both giving up early and retrying too often.

For the email, I change the input to mixed case, "Tess@Mail.example". I then assert that the server gets the YouTuber update and that the saved Player's User.Email keeps that casing. If either behaviour is off, the matching code in WWWExtended or the update-user flow has to be adjusted until these hold.